The CSV processing code in the I0R700Link namespace uses local variable names that hide what they hold. One is named `var`, which is a C# contextual keyword. Others are `var2`, `sessOne` and `sessZero`, and a variable called `pType`/`type` actually holds the recording interval. This makes the memo header parsing, the session counting and the timestamp stepping hard to follow and easy to misread. The locals should be renamed to describe their contents, with no change in behaviour. The same cleanup is being done in the related CSV-writing and chart code.

This file reads CSV data through a Shift_JIS `StreamReader`. It skips the first line, then reads the memo-info line into a local called `var` and the memo-value line into `var2`. It checks whether the first of these starts with "MEMO:" and splits both on commas. Later in the same block `var` is reused: it takes the next line, and that line is split into `memo3` so the code can look for "START:". Elsewhere, session lines are split and `txts[1]` has "Session:" stripped into `sessOne`. That is parsed into `sessZero` and counted into `SessionNums` or added as a new `FILE_SESSION_INF`. In the rewrite path, `txts[1]` has "Interval:" stripped into `pType` and parsed into `type`. A zero value throws the "IntervalIsZero" error, and `intervalArray[type - 1]` advances `sTime` for each written row.

None of this is buggy. The names are simply misleading. `var` reads as the keyword. `sessZero` suggests a zero-based or zeroed session when it is just the parsed session number. `type` looks like a record type when it is the interval index. A reader of the timestamp code could easily misunderstand `intervalArray[type - 1]`.

I'll rename locally and keep every expression, condition and call as it is. `var` becomes `line`. It is reused for the later START line, so a generic name fits better than something memo-specific. `var2` becomes `memoValueLine`, because it only ever holds the memo-value row. While doing this I can also collapse the null-then-assign pairs into single declarations, which changes nothing. `sessOne`/`sessZero` become `sessionText`/`sessionNumber`. `pType`/`type` become `intervalText`/`interval`, which matches how the sibling CSV writer already names its `intervalArray[interval - 1]` index. I'm not restructuring anything, such as pulling the session-count loop into a helper. That would mix behaviour risk into what should be a pure readability pass.

The main edge case is name collisions. I need to make sure that no `line`, `interval`, `sessionText` or `sessionNumber` is already declared in the enclosing scopes of these methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it, but I should check before settling on names. The existing comment on the `AddSeconds` line stays. The `IndexOf(...) == 0 ? true : false` pattern is left alone for now. The companion files get the same treatment independently: `sr1` becomes `csvWriter`, and the `drawChart` parameters and series get clearer names. Nothing here crosses file boundaries, so no callers change.

Because the intent is no behavioural change, tests should pin down current output. Feeding a sample file with a MEMO header and a START line should give the same parsed memo fields and session entries as before. A file with several session numbers should produce the same `SessionNums` counts and line ranges. A rewrite with a nonzero Interval should produce the same stepped timestamps. An Interval of 0 should still throw the "IntervalIsZero" error.